When a player joins the managed club without a shirt number, Init gives him the largest shirt number already in the squad dictionary. That duplicates an existing player's number. A player with no number should get the next free number above the current highest, or 1 if the dictionary is empty.

Today, when shirtnum is 0, Init starts from 1 and scans playerStatus for the highest shirtNum, then uses that value directly. Any squad where some shirtNum is 1 or higher therefore hands out a number someone already wears. The only case that comes out right is an empty dictionary, or one where every shirtNum is 0 or lower, where the player gets 1. I'll start the scan at 0 and add one after the loop. Then an empty dictionary yields 1 and a squad topping out at 23 yields 24. The same rule also covers squads whose entries all have shirtNum 0, which end up at 1.

I'm not searching for gaps in the numbering. The intended rule is "one more than the largest", and that stays simple and predictable. Entries that are already present keep their number, so only the numbering for new entries changes.

Tests should cover three cases. An empty dictionary gives 1. A dictionary whose highest number is, say, 10 gives 11. An explicit non-zero shirtnum passes through untouched.